The inquiry call always sends inquiry type "P" and ignores the type the caller asks for, so other inquiry kinds cannot be queried. The result line's MerchantTradeNo is often empty even when the request carried one; it should show the request's value.

In the inquiry path, the InquiryRequest is built with InquiryType hard-coded to "P", even though an inquiryType value is probably already passed in. Any other type the caller wants is silently dropped. The fix is to pass inquiryType through. The existing comment about "P" being the PosInquiry default should stay true, which probably means the caller's default still needs to be "P". That is worth a look.

Further down, MerchantTradeNo is recovered by deserializing requestString into a Request. That probably fails, or comes back without the field, for request shapes that do not map cleanly onto Request. The result is an output line with nothing after the equals sign. Reading the single key from a parsed JObject avoids tying this to any type. Using ?.ToString() means a missing key gives null instead of throwing. A null requestString, as with a date error, still throws inside the existing try and is swallowed, leaving the field null. I need to confirm Newtonsoft.Json.Linq is imported. Tests should check that a non-"P" type reaches the request, that MerchantTradeNo appears for each request kind, and that a missing request still leaves it empty.